The logging and CORS setup in Program uses lambda parameter names like `sbuilder` and `bwn`, which say nothing about what they hold and make startup configuration harder to read. Rename them to descriptive names, as part of a wider naming cleanup, without changing behaviour.

Right now the `AddLogging` callback names its builder `sbuilder`, and the CORS default policy lambda names its policy builder `bwn`. Neither name tells a reader what the object is. The logging callback already carries a comment on the `TryAddEnumerable` registration of `NLogLoggerProvider`, and the CORS block explains why origins are listed explicitly alongside credentials. The opaque identifiers undercut that clarity. I will rename them to `logging` and `policy`, the names the ASP.NET Core docs commonly use, so the code reads as configuration.

This is purely a rename of lambda parameters. The calls to `AddConfiguration`, `AddConsole`, `TryAddEnumerable`, `WithOrigins`, `AllowAnyMethod` and `AllowAnyHeader` stay the same and keep their order. Because the names are local to each lambda, nothing else in the file needs updating. One check matters: `logging` must not shadow any outer variable. The outer `builder` stays distinct, but a clean compile alone is not enough to confirm it, since C# lets lambda parameters shadow outer locals. No new test is needed beyond the existing startup still building and running. The same cleanup fixes misspellings elsewhere, such as `_osCommandsRegsitered` and `clouDriveModel`.